The chart control's main source file imports a large number of namespaces it no longer uses: layout presets, dashboard, forecasting, scatter, synchronization, style, invalidation, util and the WinChartHelper families. That clutter makes the file harder to read, hides the file's real dependencies, and produces needless noise for tooling. The file should keep only the imports it actually needs and compile exactly as it does today.

The file's header pulls in a long list of Infragistics namespaces. Among them are Core.Data, Core.Layout, Shared.Providers, the Presets sub-namespaces (Dashboard, Enums, Forecasting, Scatter, Standard2D, Standard3D), Layout.Synchronization, Core.Style, Invalidation, Util, Shared.Util and the four WinChartHelper namespaces. As far as I can tell the types this file references resolve through the few namespaces I intend to keep: Core.Primitives, Shared.Events, Layout.Presets, Resources, Resources.Appearance and Shared.Serialization. Everything else is probably leftover from code that has since moved or been deleted. Since a using directive only affects name lookup, pruning them changes no behavior, provided nothing still depends on them.

The risk is lookup, so I will trim rather than rewrite the header. A type name might resolve only through one of these namespaces, and dropping it would then break the build. An extension method brought in by a util namespace is the same kind of case. A name that is ambiguous today could also start resolving differently once the set shrinks. I will check each removal against the compiler instead of guessing, and keep the pragma disabling warning 0618 untouched. The test is simply that the project builds without new errors or warnings and the existing chart tests still pass.